The connection view search screen can fail when it is opened from the tabbed main window. While checking whether a screen is already open, it walks up the chain of SalestarOwner forms and assumes every owner is a frmBase. The main window is not a frmBase, so the check hits an invalid cast. It should instead simply report that the screen is not loaded.

FormLoaded searches for a form by name in this form's owned forms and then climbs up to three levels of SalestarOwner. At each level it casts the current owner to frmBase to read that owner's own SalestarOwner. The only guard is a check for Nothing. When the chain reaches the tabbed main window, which is not a frmBase, CType throws an InvalidCastException instead of the search ending.

I keep the existing shape and extend each guard. The search now stops when the owner is Nothing or is not a frmBase, using TypeOf combined with OrElse so the cast never runs on an owner of another type. TryCast would also work, but it would mean reshaping the nested CType expressions. The TypeOf guard is the smaller edit and keeps the level-by-level logic easy to read. The second and third levels each get their own guard. I also update the summary comment to say the search stops at the tabbed main window.

A test should open the search screen with the main window as owner at each depth. It should confirm that FormLoaded returns False rather than throwing, and that a form that is genuinely owned is still found.